The account turnover card indexes (turnovers and turnovers per month) compute their figures from the company's accounting records and opening balances. They do not yet apply the window's currency option, and they cannot narrow accounts by kind ("Aktywne", "Nieaktywne", "Wszystkie"). Users who pick a currency, including "obce" for all foreign currencies, still get every record. Asking for only active or only inactive accounts has no effect. Results should follow these options, so an account is active when it or its analytics have an opening balance or records in the year, counting buffered records only when the buffer option is on.

The shared company data class already has IsAccountOrAnalytic, which treats an account as matching a synthetic when it is equal to it or starts with the synthetic plus "-". It holds OpeningBalances and AccountingRecords, and the repositories use them. There is nothing to test a record's currency against the window parameter, and nothing that says whether an account counts as active in a financial year. Without these, each repository would have to work out the rules on its own, and the two card indexes could drift apart. So I am putting the helpers next to IsAccountOrAnalytic.

IsInCurrency accepts every record when the parameter is empty or "Wszystkie". The value "obce" arrives wrapped in quote characters. For it, the helper accepts any record whose currency is not "zł". For any other value it needs an exact match. IsActive is an instance method because it reads the data lists. It is true when there is a non-zero opening balance, debit or credit, for the year on the account or one of its analytics. It is also true when there is a record in that scope with PeriodDate between year.BeginDate and year.EndDate, both inclusive. Buffered records count only when buffer is set. A balance row holding only zeros must not make an account active.

IsOfKind decides the kind for a parent account from the activity of its last-level accounts. Under "Aktywne" it passes when any leaf is active. Under "Nieaktywne" it passes when any leaf is inactive, so the parent still leads to that leaf. Any other kind always passes. I still need to check that the repositories pass IsActive the correct leaves. Tests should cover a buffered-only account turning active only with buffer on, an account with no BO and no records showing as inactive, and foreign-currency filtering.